Throughout the game scripts, every reference to the shared settings class is written with a leading at-sign, as `@global.` rather than `global.`. That covers layout helpers, skins, text sizes, colours, flags and the random generator. The escape is noise. It makes the code harder to read and search, and it suggests to newcomers that something unusual is going on. The references should use the plain class name everywhere. The game must compile and behave exactly as it does today: the same rectangles, skins, font sizes and state changes.

In this admin screen, every use of the shared static class goes through the verbatim-identifier escape, `@global`. Examples are `@global.createRectLeft_func` for the stat-type buttons and table cells, `@global.nadp3_skin` and `@global.ordbut_skin` for the GUI skins, `@global.textSize6_int` and friends for font sizes, and `@global.getSkillPictPath` when loading skill pictures. The same spelling runs through the ladder game, the pre-game mini game, the start screen and the reaction game. It shows up in field types such as `@global.numbvers[]` and in writes to flags like `@global.isExit_bl` and `@global.soundClockTurnOn_bl`.

The at-sign is there because `global` looks like a keyword. In C# it is only contextual, though. It has special meaning only as the `global::` namespace alias qualifier. Followed by a dot, it is an ordinary identifier and binds to the class. So `global.createRect_func(...)` and `@global.createRect_func(...)` compile to the same member access. The escape adds nothing except visual clutter and a split in how the name gets written and searched.

The fix is to drop the `@` at every use site and leave all arguments and surrounding logic alone. One alternative is to rename the class to something that never looks like a keyword. That would touch the declaration and every caller, and it would risk scene or serialized references. It is a larger change than the readability problem calls for. Another option is to add a using-alias. That would introduce a second name for the same thing, which is the opposite of what I want. Keeping the class name and removing only the escape is the smallest change that makes the code read normally.

There are a few places to check. Type positions such as `global.numbvers[] vvvopr` and `new global.numbvers[5]` need the same treatment. I expect them to resolve fine, since only `global::` is special, but I want the compiler to confirm that rather than assume it. I also need to make sure no code relies on `global::` somewhere, because that form keeps its meaning and must not be touched. I should confirm that no local variable, parameter or field named `global` could shadow the class in any of these methods. A shadowing name would silently change what `global.x` binds to. I'm keeping this edit purely to the spelling. Any behaviour the nearby comments describe, such as how `closeAdmin_rect` is positioned, belongs in its own change and should not be mixed into a rename-only pass.

Beyond this file, the ladder game, gamebeforegame, gamestart and reaction game scripts get the same treatment. Other scripts probably use the escape too. A project-wide search for `@global` should come back empty afterwards, so the codebase doesn't end up with two spellings. Comments and strings containing the word should be left as they are.

For verification, the main check is that the project compiles cleanly in Unity with no new warnings. After that comes a behavioural spot check. The admin screen should lay out its stat buttons, table cells and arrows in the same places with the same skins and font sizes. Skill pictures should still load from the path `getSkillPictPath` returns. In the ladder game, the exit flag, the clock sound flag and the price coin roll from `random2` should work as before. A grep for `@global` reaching zero is a useful guard against regressions in later edits.